Reading sensor values from a Hyperion head fails whenever the device's reply is still arriving when the driver starts reading it. The driver sees only the first part of the frame and then builds a truncated or wrong result, even though the rest of the data shows up moments later. ReadSensors should return the complete, correct readings even when the reply comes in pieces.

Today the sensor read in Hyperion waits for bytes, then calls Receive with bytesToRead, which is whatever the device has buffered at that moment. It checks for at least three header bytes and takes the payload length from response[1] and response[2]. Nothing ensures the buffer actually holds 3 + length bytes, so a reply still in transit gets copied short. bytesToRead can also be below 3, and then the header itself can be missing. I'll ask Receive for at least 3 bytes so the header is always there. Then, if the count is under 3 + length, I'll read the remainder directly with FT_Wrapper.Read, taking _lock around it the way other device access probably does. Reading the exact missing count seems better than looping on Receive with guessed sizes, because the header already states how long the frame is. I still need to check how FT_Wrapper.Read behaves if the tail never comes, so a stalled device doesn't hang.

For the test, the simulated head gets a Late count. The last Late bytes of the 0x39 reply are held back and delivered 100 ms later through FT_Wrapper.Arrive. With Late set to 18, ReadSensors must return the same Green values as the earlier read. That shows the delayed tail is picked up and not lost or misparsed.